The lucky wheel can be spun by any player from day one, regardless of progress. It should open only once a player reaches level 3, so early players are steered through core content first and the wheel works as a progression reward.

Today the wheel test logs a player in with only 7 diamonds and expects one free spin a day, then a cost of 7 diamonds rising by 1 each spin. Nothing about the player's level matters. I am adding a level requirement to the wheel spin path, probably in the same style as other level-gated features, so a player below level 3 gets refused before any free-spin or diamond check runs. The refusal should leave the free spin and diamonds untouched.

That breaks the existing wheel test, because its player sits at the starting level. I am giving the player 350 exp in the login setup, which should put them at level 3. The free-spin, diamond-charge and reset assertions can then stay as they are. Other tests that spin the wheel probably need the same setup and still need a look. A new test should check that a low-level player is refused without losing the free spin or any diamonds, and that exactly level 3 is allowed to spin.